The command-line playback tool reports a death, with its saved score, on the same frame `player.dead` becomes true. The game actually saves the run on the frame after the death. So the printed line comes a frame early and may show a score that differs from what is stored. The report should appear on the frame the save happens.

Right now the loop keeps a `dead` bool. It prints "death, saved score" when `player.dead` first turns true and the bool is still false, then copies `player.dead` into it. The game's own death handling probably saves the run one step later; the new test steps once after `RunUntil(() => player.dead)` and then checks `highScores`, which fits that. So calling `Saved(constants, player)` on the first dead frame reads state before the save. I'll replace the bool with a count of consecutive dead frames and print when it reaches 2. That gives the frame after the death and fires once per death. A comment will note why.

Delaying the print one frame with a separate "pending" flag would also work. A counter is simpler, though, and resets naturally. Edge cases: the counter resets to 0 whenever the player is alive, including a fresh player after restart. If the restart comes before a second dead frame, nothing prints. A test should check that the death line's frame and score match the stored high score.